The test driver's Answer helper can only close every modal dialog an action opens. A test therefore cannot exercise File > Open with a real file. It also cannot confirm a Print dialog, so those menu paths stay untested beyond the cancel case. I want a test to be able to answer the first dialog itself: choose a path in the form's open file dialog, or set a dialog result such as OK. Any dialogs that follow should still be closed and have their texts recorded.

Today Answer starts a 50 ms timer. On each tick it walks Application.OpenForms and takes the first modal form. It records either Mono's msgbox_text field or the form's title, sets Shown, and calls Close. Closing is always a cancel, so the code behind a confirmed dialog never runs. With the open file dialog that means loading a csv is never reached, including the "Wrong file format!" message box that follows a bad file. With the print dialog, printing is never reached.

I'll add an optional reply, an Action(Of Form), that is applied to the first dialog in place of Close. After that I set it back to Nothing, so later dialogs, like the error box after a bad file, are closed as before. I also switch from the first modal form to the last modal form in OpenForms. When a reply opens a nested modal, the newest one is probably the one blocking, and that is the one to answer. Replies can be simple lambdas like setting DialogResult to OK. The file case needs more: Mono's FileDialog keeps its fileNameComboBox and openSaveButton in private fields. So I'll add a Choose helper that reads them from the form's OPD through the Hidden binding flags, sets the path, and clicks Open. If Mono renames those fields, GetField returns Nothing and the test fails loudly. That is acceptable.

Tests should check the following. Opening sample.csv and a "tan" model fills the form and returns only the dialog title. A "sigma" file returns text ending in the wrong-format message and leaves the model unchanged. Cancelling open keeps edits. Confirming print begins printing once.